The property-page dump labels each grid row "main" or "other", but it does this by re-fetching the page's grids for every row it prints. The labels should come from the same grid set that is being iterated. The check should also stop re-walking the page once per row.

Right now the loop calls Grids(page) once to iterate, and then calls it again inside Console.WriteLine for every row, comparing grid == Grids(page)[0]. That is a fresh walk of the page's controls per printed row. If Grids builds a new list or finds controls in a different order after activation or row population, the reference comparison could label rows against a different first element than the one being iterated. Even if the order is stable, it is wasted work that grows with row count.

The fix is to capture the result once into a local, grids, iterate over that, and compare against grids[0]. I'm not caching per grid or restructuring the loop, because the single local is enough. Nothing else in the method needs to change, since the importer count logic afterwards is independent. A test should pin down that rows from the first grid print "main " and every other grid prints "other".